HaveServerContact in the launch-from-external-link service crashes with an InvalidCastException whenever the application's state object is anything other than the one concrete generic state type it assumes. The check should work for any app state, so link launches don't fail.

Right now HaveServerContact casts App.Instance.State to FlowClientState<RuntimeSession> and reads HasServerContact from the result. The existing comment already admits the cast throws InvalidCastException when the state is some other type. A plain status query should not crash over which concrete generic the app was set up with. The only reason this file imports ElbeRix.Flow.Client.Persistence and ElbeRix.Flow.Client.Runtime is that cast. I'm told nothing else in the project changes alongside this, so I'm assuming the declared type of App.Instance.State already exposes HasServerContact. Reading the property straight off State is then enough, and I can drop the cast, the warning comment and both usings.

I could keep the cast behind an "as" check and a null fallback, but that just trades the crash for a possibly wrong false. It also keeps this service tied to one concrete state type. I still need to confirm that HasServerContact really sits on the State abstraction and that nothing else in this file uses those two namespaces. A test should set App.Instance.State to a state that is not FlowClientState<RuntimeSession> and check that HaveServerContact returns its HasServerContact value, true and false alike, without throwing.